The tests for G13.g13as check the residual correlation matrix rcm only for a model with a single parameter, where the information matrix is a scalar. A model with two parameters, where the cross term between the AR and MA columns matters, is never checked. I want a test that pins rcm for an ARMA(1,1) fit against an independently derived value, so errors in the multi-parameter path are caught.

The current test compares rcm[0, 1] with a closed form built from x, where xx is the sum of squares of that single derivative column. It also checks that rcm[3, 3] is 1. With one parameter, (X'X)^-1 is just 1/xx, so mistakes in the off-diagonal terms of the information matrix, or in pairing AR and MA derivative columns, cannot show up. I will add a call with mr set to one AR and one MA term, and with parameters 0.5 and -0.3. I am reusing x on the assumption that it is still the AR column for φ = 0.5; that needs a quick check. The MA column should be (-0.3)^k for k from 0 to 4, which matches the θ^(k-1) pattern. The sign convention for θ in g13as still needs confirming against the routine.

I will not build a general matrix inverse inside the test. I will write out the 2×2 inverse using xx, yy, xy and the determinant, so that each covariance is δ_kl minus the quadratic form, and then normalise to a correlation. Checking rcm[0, 2] exercises a non-adjacent pair, where all three cross terms contribute. A tolerance of 10 digits matches the existing assertion. The nonstationary-AR check that follows should keep working as before.